Timing calls in the recompiled function files don't pass the Thumb/ARM flag to `CPUTiming.FetchCycles`, `JumpCycles` and `SequentialSaving` in one consistent way. Some call sites name it `isThumb:`, some name it `isCode:`, and some pass it positionally. A call site that uses a name the method doesn't have fails to compile and blocks the whole build. The same name dependence also makes renaming the parameter risky. Every call site should compile against the current signatures in one uniform form. The flag values and the cycle totals must stay exactly as they are.

Every block in these functions charges cycles through `CPUTiming`. `FetchCycles(addr, count, flag)` runs at block entry and after each call returns. `JumpCycles(target, flag)` runs on branches and calls. `SequentialSaving(base, n, flag)` is subtracted after multi-word pushes and pops. In this file the flag goes in as a named argument, `isThumb: true` or `isThumb: false`. Elsewhere the same calls already pass it positionally, for example `JumpCycles(ps_LR_234, (ps_LR_234 & 1u) != 0)` on the return path and `FetchCycles(33665216, 2, true)` in a sibling file. Yet another file writes `isCode: true` and `isCode: false`.

The convention has drifted across files. A named argument only compiles if it matches the declared parameter name, and two different names (`isThumb` and `isCode`) appear for what is plainly the same slot. At least one of them probably no longer matches the signature. Either way, the generated code depends on a parameter name it has no reason to care about.

The code suggests two fixes. The first is to settle on one name and rewrite the stray call sites to it. The second is to drop the name and pass the boolean positionally, which many call sites already do. I'm taking the second. It matches the form that already compiles everywhere, and it means a future rename inside `CPUTiming` can't break the emitted functions. The cost is that the call site no longer says what `true` means. The surrounding comments and the odd-return-address convention still make the Thumb meaning clear. I keep every literal value as it is: `true` stays `true`, and the `false` passed to `SequentialSaving` on the pop paths stays `false`. This is purely a spelling change, and it must not move any cycle count. Existing `(long)` casts, the `1 +` prefixes, and the odd spacing before the comma in `FetchCycles(34278560u, 8 , true)` also stay, since they are harmless.

Positional passing has one real risk: binding to a different parameter or overload. I need to check each of the three `CPUTiming` signatures. The flag must really be the third parameter of `FetchCycles` and `SequentialSaving` and the second of `JumpCycles`, with no optional parameter in front of it. There must also be no overload that would take a bare `bool` in that position with a different meaning. C# won't convert `bool` to an integer type, so a stray numeric overload can't silently capture it, but a second boolean parameter could. If any signature has such a layout, the named form has to stay for that method.

The same edit applies to every recompiled function file, not just this one. That includes the files using `isCode:` and those mixing named and positional calls in one method. After the sweep, a search for `isThumb:` and `isCode:` across the generated sources should come up empty. If the emitter that writes these files has its own template for these calls, it probably needs the same change, or the drift will come back on the next regeneration. I still need to look at that.

For verification, the main check is that the full set of recompiled files compiles. Beyond that, a test should run one of these functions, such as the one around 34278560 with its loop at 34278620 and its pops at `SequentialSaving(ctx_R0_13, 6, false)`. It should assert that `Scheduler.Cycles` after return equals the value produced before the edit, proving that no argument changed position or value.